When the KML export builds the project and folder containers, the code that decides whether a name is written as plain text or wrapped in CDATA is repeated twice. If the rule changes, both copies have to be edited and they can drift apart. The name element should come from a single rule so that project and folder names are always written the same way. Output should not change.

Inside the using block over the InsertionStream, project.Name and then each folder.Name go through the same check. If the name has none of '&', '\'', '<', '>', '"', MoveToInsertionPosition gets "<name>…</name>". Otherwise it gets the name wrapped in a CDATA section. The character array and both string shapes appear once for the project and again inside the loop. I think the CDATA form is there to match what the serializer writes for names that need escaping, probably so the insertion position can be found by matching text. If so, the two branches must stay byte-identical to the serializer's output.

I'll use a local function inside the using block that takes a name and returns the element string, and put a comment on it explaining the CDATA case. A local function keeps the helper next to its only callers and doesn't add a class member. Behaviour must not change. A test should export a project and a folder with plain names, and one with each special character, and check that the KML is unchanged. A name that contains "]]>" was already unhandled before this and is still unhandled.